In the print-order window's handler registration, the delegate fields that belong to the window's own variables have names like alge, algg, algo, asortHandler, stalaDoHandler and bindControlsHandlerB/D/J/K/M/P. These names say nothing about which variable each one tracks. Everything else in the wiring follows an eventUpdate_<name> convention, so a reader cannot tell which variable rebinds the window or which one feeds Update_v_stala_od. I want each of these fields named after the variable it reports on, in line with that convention, and I want behaviour left exactly as it is.

The registration method and UnregisterUpdateHandlers attach and detach handlers on many delegates. Those that hang off other objects, such as tableROB_KaZlec.SyZak.eventUpdate_SY_zakladu_Z or v_linia.eventUpdate_Linia_wydruku, carry readable names. The window's own plain delegate fields do not. asortHandler feeds Update_v_Asort. alge and stalaDoHandler feed Update_v_stala_od and Update_v_stala_do. The rest (bindControlsHandlerB, bindControlsHandlerD, algg, algh, algi, bindControlsHandlerJ, bindControlsHandlerK, algl, bindControlsHandlerM, algn, algo, bindControlsHandlerP) all feed BindControls. The comments even have to explain these fields by pointing back at the handler they get, because the name alone gives nothing away.

I want to rename each field to eventUpdate_ followed by the variable it is raised for. That gives eventUpdate_v_ZMIENNE_START, eventUpdate_v_Asort, eventUpdate_v_zleceniodawca, eventUpdate_v_stala_od and eventUpdate_v_stala_do. For the BindControls group it gives eventUpdate_v_ZMIENNE_STOP, eventUpdate_vs_warunek_daty, eventUpdate_vs_warunek_asort_, eventUpdate_vs_5_czl_ down to eventUpdate_vs_1_czl_, eventUpdate_v_jest_warunek and eventUpdate_v_konto. This matches the eventUpdate_ naming used by the objects the window already subscribes to, so every subscription in the method reads the same way. The other option is to keep the short names and add comments that map each one to its variable. I am not doing that: the comments drift, and every raise site would still use the opaque name.

The main risk is a mismatch between an old name and its variable. All twelve BindControls fields take the same handler, so if I swap two of them, say the 5 and 4 czl_ fields, the code still compiles and the registration still looks right. The swap only shows up where the field is raised, as a different variable triggering it. I need to trace each old field to the variable whose setter raises it before I pick its new name, instead of relying on the order in the registration list. alge and stalaDoHandler need the same care, since they carry distinct handlers: whatever is now eventUpdate_v_stala_od must still get Update_v_stala_od, and eventUpdate_v_stala_do must still get Update_v_stala_do.

Registration and unregistration must stay mirror images. Every += in the registration method needs a matching -= in UnregisterUpdateHandlers, with the same new name and the same handler. A field renamed in one place but not the other would not compile if the old declaration is gone, which helps. The comments that name these fields are updated along with them. That includes the note that the stala_od and stala_do fields must lose their dedicated handlers and not BindControls, and the note that compares them with the Asort field.

The declarations of these fields and the code that raises them probably live elsewhere in the class and have to be renamed too. I still need to look at every reference to each old name, including any raise through a null-conditional call, so that nothing keeps pointing at a stale identifier. I also need to check that no new name clashes with an existing member of the class.

A test should open the window, change each of these variables and check that the expected handler runs: Update_v_Asort for the asort variable, Update_v_stala_od and Update_v_stala_do for the two stala variables, and BindControls for the rest. After UnregisterUpdateHandlers, the same changes should run no handler at all. That pins down both the mapping from variable to handler and the symmetry between subscribing and unsubscribing.